The request-cache helpers in Module1 have opaque names (btw, bts, btv). This makes the wrapper's setup, Sent update and teardown of its registry-backed cache hard to read and review. Give them names that say what each one does, with no change in behaviour.

Today the wrapper calls Module1.btw on freshly allocated memory. That helper opens the "RequestCache" registry key, stores a GCHandle to it in m_key and loads m_sent from the "Sent" value. The Sent setter calls bts, which updates m_sent and writes it back to the key. Cleanup calls btv, which closes the key and frees the handle, and then deletes the 32-byte block. None of this is visible from the call sites. I am renaming the helpers to ConstructRequestCache, SetSent and DestroyRequestCache. I am not folding their bodies into the wrapper, because a rename keeps the change mechanical and leaves the null checks and GC.KeepAlive untouched.

The definitions in Module1 and every call site have to change together. Other callers of the old names probably exist elsewhere, so I need to search for them. A test should check that constructing reads Sent, that setting Sent persists it, and that disposal frees the handle, all exactly as before.